Loading an outside (EHC) prescription by id leaves the bill in a bad state in some cases. If the lookup returns something that is not a prescription, the error text is shown, but the id is still stored on the bill. If the prescription has no lines, the bill records it anyway. Several unrecognised drugs in one prescription collapse into a single line, so the cashier cannot see or fix each one. Each should appear on its own line.

Separately, showing the payment QR, either on screen or on a customer display, never releases the images it creates. Repeated sales leak image resources.

When the EHC prescription id parses, the code fetches the raw response and tries to deserialize it into a list of donEHC. It sets bill.billprescriptionid before deserializing. If parsing throws, the catch shows the raw html and returns, but the id has already been written to the bill. So a failed lookup still leaves a prescription id behind. The data field is written only after a successful parse, so the two fields can also disagree. On top of that, an empty list still stamps both the id and the data on the bill, even though no lines come with it.

I want the id and the data to be written together, and only when the list actually brings lines. The in-house prescription path probably behaves this way already. Moving both assignments after the deserialize, inside a Count > 0 check, keeps everything inside the existing try. If the body is the JSON literal null, Deserialize returns null and reading Count throws. The same catch then shows the text and returns, which is acceptable. I considered resetting the fields in the catch instead, but that would wipe an id the bill may already carry from earlier. Not touching the bill at all is cleaner.

For unknown drugs, the code builds a tb_item with itemid 0 and price 0. The existing comment says funAddItem merges lines that share an itemid, so every unknown drug lands on one line. I can stop the merge by giving each unknown drug a distinct negative itemid derived from billdetals.Count. The id is -(Count + 1), so it never clashes with real positive ids or with 0. The price stays 0, so the zero-total check in the pay path still blocks payment. This only produces distinct ids if funAddItem really adds a line each time, so that the count grows between unknown drugs. I need to confirm that. I should also look for other places that test itemid == 0 to recognise unknown items, since those would now see negative values.

The QR part is about GDI objects. CusImg.GeneratorQR returns a Bitmap that is passed straight into BitmapToImageSource or CreateBitmap and never disposed. The type-C display path builds a Bitmap from a MemoryStream and also drops it. I'll wrap each generated bitmap in a using. For the stream case, I'll nest the bitmap's using inside the stream's, so the bitmap is disposed before the stream it depends on. The payment window in the other view model has the same stream-plus-bitmap pattern and gets the same treatment.

The risk is that BitmapToImageSource, CreateBitmap, setIMG or imageToBytea keep a reference to the source bitmap instead of copying it. If any of them does, disposing it would break the image later. I need to check that each one copies or encodes the data before returning. From the names, ImageSource conversion and byte encoding probably copy, but setIMG deserves a closer look.

Tests should pin down three things. First, an invalid response leaves billprescriptionid and billprescriptiondata untouched. Second, an empty list also leaves both untouched. Third, a valid list sets both. Two different unknown service codes in one prescription should yield two separate bill lines, each priced 0, and payment should still be refused. The image disposal is hard to assert directly. At minimum, showing the QR twice in a row should not throw.